On the account info form, the AddAccountInfo submit button can remain clickable after a field that was valid becomes invalid again, such as an e-mail edited down to "ann@". Submit should follow the field validators so an invalid form can't be sent.

Today the test fills in username, password, confirmation and e-mail, sends a recovery e-mail via ResetPassword, then retypes the e-mail as bob@example.com and clicks AddAccountInfo right away. It never checks whether the button's interactable state follows the validators after a field goes from valid back to invalid. I'm making the submit button's enabled state track the current validity of every input, rather than being unlocked once and left that way. The relevant form code still needs a look.

To pin this down, the test types "ann@" into EmailInput, waits briefly, and asserts that the AddAccountInfo Button is not interactable. Then it types a valid address, waits so validation can re-enable the button, and only after that clicks. The existing checks on UserEmail text and the account's CustomIds stay as they are.